Three bugs in the SQL Server data access layer need fixing. A user who belongs to no organisation sees unfiltered results when the filter should return nothing. A requested sort order is silently dropped from one query builder. Reading a stored binary value back as text misdetects the value's type. Each should behave as the caller expects.

There are three small faults. First, when the list of organisation users comes out empty, orgUsers stays "" and is still joined onto the filter. That produces either a dangling " and " or an empty condition, so the organisation restriction effectively vanishes. I'll set orgUsers to "(1=0)" in that case, so someone with no organisations matches no rows. Second, the query builder that combines Select, From and an optional WHERE condition takes an orderby argument but never appends it. I'll add " order by " plus orderby only when orderby is non-empty, after the WHERE decision, so both branches get it.

Third, the scalar reader decides whether to decode UTF-8 by checking that the column's DataType name contains "System.Byte". That test also matches a plain System.Byte (tinyint) column, and the cast to byte[] then fails. I'll test the actual cell with "is byte[]" instead. Tests should cover a user with no organisations returning nothing, ordering being applied with and without a condition, and a tinyint column not being treated as text bytes.